In the Mercury communicator's command handling, some names no longer say what they mean. The flag passed to the hardware download is named as if it were about a controller restart. In the configuration cases, though, it only chooses between a full download and a partial one. The input command that removes a shunt and the SIO device type also use names that differ from the rest of the communicator's naming. The input and output command handlers should use the updated names, so that readers are not misled and the code compiles against the renamed declarations. Behaviour must not change.

For inputs and outputs, the handlers call Device.Hardware.Download with a named argument, bHasBeenRestarted. Download_All passes true. Download_Time_Schedule, Reset_Configuration and the cases grouped with them pass false. The comments on those calls talk about parsing status or configuration and populating sub-devices, not about restarts. So the flag really picks a full download over a partial one, and the old name invites wrong guesses at call sites. The input handler also has a case for HardwareCommands.Input_UnShunt. The output configuration path downloads the SIO with MercuryDeviceType.SIO, while new code such as the Sio class already tags its results with MercuryDeviceType.Sio.

Each call site should name things the way the declarations now do: bFull for the download flag, Input_Clear_Shunt for the shunt-clearing command, and Sio for the device type. An alternative would be to drop the named argument and pass a bare positional bool. I don't want that, because the name is the only thing that tells a reader what the first true or false means next to the second positional true. Keeping the named argument in the same position also keeps this a legal non-trailing named argument in C#. Keeping the old enum members as aliases would leave two names for one value, which is worse than one clear rename.

The declarations have to match: the parameter of Device.Hardware.Download, the HardwareCommands enum member, and the MercuryDeviceType member. Any other callers or switch cases that still use the old names need a look, because the build fails until all of them are updated. If these enum values are ever persisted or matched by name as strings rather than by number, that needs checking too. I don't know of such a use, but a rename would silently break it.

Behaviour must stay the same. Tests should pin down that Download_All still runs a full download for both inputs and outputs, that the configuration and time-schedule cases still do a partial one, and that the order of clearing and re-downloading the link and output auto triggers does not change. The shunt-clearing command should still reach the same branch that notifies the system. On the output configuration path, the SIO download should still run first, with the Sio device type and both flags false.